Some account-services code, including the status menu view and its controller, refers to Zenject through a namespace name that is resolved relative to the surrounding namespace. A project namespace segment named Zenject would then shadow the library, so injection attributes stop compiling. The references should keep pointing at the real Zenject library.

The view sits in TalreLin.AccountServices.StatusMenu.Views and marks userTypeManager, teacherMode and the optional settingsMenuView with Zenject.Inject. C# resolves a partly qualified name like that by searching outward through the enclosing namespaces first. So a namespace named Zenject under TalreLin or TalreLin.AccountServices would be picked before the global library, and Inject would not be found there. The same applies to a using directive written inside a namespace block, as in the diagnostics installer. Files whose using Zenject sits at the top of the file resolve from the global root, so they are probably fine, but the rest still need a look.

I'm anchoring each reference with global:: rather than rewriting them as bare [Inject] with a using. That keeps the explicit qualification each file already uses and brings no new names into scope. It covers the view, the analytics field in the status menu controller and the installer's inner using. The Optional = true flag stays as it is. I'll check that the project compiles, that the required fields are still injected, and that settingsMenuView stays null when nothing binds it.